The message dialog component converts newlines in Message to "<br>" in two places: before rendering and again after every render. The after-render pass is redundant and confusing. The conversion should happen once, before the render that shows the text, without doubling breaks.

Right now OnParametersSet already replaces Environment.NewLine with "<br>" when Message is non-empty and does not yet contain "<br>". OnAfterRender repeats the same check and replacement after each render. Changing Message at that point does not update what is on screen. The new text only shows up if something else triggers another render, so the after-render copy cannot be what makes breaks appear. It mostly repeats a check that usually does nothing, because the earlier pass has already inserted "<br>". I am deleting OnAfterRender and keeping the conversion in OnParametersSet, which runs each time parameters arrive and before the render that uses them.

I am also moving the explanatory comment onto the remaining block. The Contains("<br>") guard has a known limit: a message that already has some "<br>" and also raw newlines is left unconverted. Removing the duplicate does not change that. A test should set Message to text with newlines and check that the first render shows "<br>". It should also set a Message that already contains "<br>" and check that the text is unchanged.